In the settings screen, the frame-rate cycling handler stores the value in a one-letter local variable named `r`, which makes the cycle logic harder to read at a glance. Rename it to something self-explanatory, keeping the behaviour exactly the same. This is a small readability cleanup.

`FrameRateButtonPressed` reads `AppStates.singleton.frameRate` into a local `r`. It steps 30 to 60, then 60 to 20, and sends anything else back to 30. It writes the result back and calls `UpdateFrameRateButton`. The logic is correct. The only problem is that `r` gives a reader no hint of what it holds, so they have to follow the assignments to be sure. I want to rename it to `frameRate`. That matches the property it mirrors, and the comment above already describes the cycle in those terms.

I'm not going to restructure the branches into a lookup table or a switch. That would change more than the name and could change how unexpected values are handled. The if/else chain and its fall-through reset to 30 stay as they are. Nothing else in this method needs to change. Any existing test of the cycle order, including the reset from an odd value back to 30, should still pass without edits.